If the part moves on to the next bend while the Adjust dialog is open, the springback correction from the measured angle is applied to whichever bend is active when the dialog closes. The correction should always go to the bend that was active when the dialog opened.

The adjust handler seeds the dialog from `_tubeController.ActiveState` and then awaits `_dialogService.ShowDialogAsync`. After the await, it builds `TubeControllerBendCommandArgs<double?>` from `_tubeController.ActiveState.Bend.BendNumber`. The dialog is asynchronous, so the active state can change underneath it, for example when `SelectNextBend` runs. When that happens, the override lands on bend 2 even though the operator measured bend 1. The fix is to read the bend number before the await and use that captured value when building the args. I could also keep the whole state object, but only the number is needed, and a snapshot of the int avoids depending on whether `ActiveState` gets replaced or mutated.

`RebuildStateParameters` still runs afterwards, so the target angle shown follows whatever bend is current. The test should become a theory, with a case that advances to the next bend inside the dialog callback. It should assert that the overrides stay `[4.0, null]` in both cases. The target angle should be 94 when the bend stays put and 92 when it has moved on to the unadjusted bend.